The names for the launcher's window behaviour while a game runs don't say what the options do. The one called "until crash" exits the launcher whenever the game ends, not only after a crash. The "on launch" one closes the launcher as soon as the game window appears. The finished-job state name is also inconsistent. I want each visibility option named for its actual effect (close on start, hide then reopen, hide then close, minimize), so code and settings read truthfully.

Right now ApplyVisibility switches on LauncherSettings.Shared.Visibility. OnLaunch calls Application.Current.Exit(). HideWhileRunning and HideUntilCrash both hide the AppWindow. MinimizeWhileRunning minimizes it through the OverlappedPresenter. RestoreVisibility exits for HideUntilCrash before checking anything else, and shows the window again for HideWhileRunning and MinimizeWhileRunning. So HideUntilCrash never waits for a crash at that point; it closes when the game ends. "OnLaunch" also hides the fact that it means closing. The behaviour is fine; the names mislead. I'll rename the members to CloseOnStart, HideAndReopen, HideAndClose and Minimize, and update the comment above the HideAndClose early exit so it reads correctly. I'll also rename Job.JobState.Succeeded to Success. It's a plain rename, so every branch keeps mapping to the same action.

Because these are enum members, every reference has to move together. The job state is set in ModManager and GameDownloadPage as well as here, and the settings page, the visibility picker and anything that compares job states probably need updating too. The real risk is persistence. If LauncherSettings stores Visibility by member name, an existing user's saved choice won't parse after the rename. That needs a look, and if so I need a mapping from the old names. A test should check that each mode still triggers the same exit, hide, minimize or show behaviour, and that a settings file with the old names loads into the matching new mode.